On the received detail form, many controls no longer react. Enter in the search box and Down in the receive box do not move focus. The five amount boxes are not tidied to two decimals when the user leaves them, so a blank box stays blank. The move up and move down buttons and the supplier search button do nothing, and switching tabs does not update what is shown. The same is true across the rest of the form: save, close, preview, checkboxes and combos. Every handler should fire once for its own control and event.

The handlers in this partial class of frmReceivedDetail are ordinary private subs, and nothing connects them to a control. OnEnterKeyDown checks for Keys.Enter and sets SuppressKeyPress so the key only moves focus. OnDownKeyDown sends focus to CurrencyTextBoxX7 on Keys.Down. ValidateAndFlagItemA through E turn a blank CurrencyTextBoxX24, X26, X28, X30 or X32 into "0.00" and format the value with two decimals. MoveSelectedRowUp and MoveSelectedRowDown move a row in dgvData. OnTabSelectionChanged changes visibility for tab indexes 0 to 2. ShowSupplierDialog clears DatabaseModule.UserName and opens the supplier picker. Each body looks correct, but none of them ever runs, because no event calls it.

The cause is the missing wiring, not the logic. Each body names the control it serves, so the pairing is clear from the code: the amount formatters go to the Validated event of the box they format, and the row movers go to btnMoveUp.Click and btnMoveDown.Click. OnTabSelectionChanged takes SuperTabStripSelectedTabChangedEventArgs, so it belongs on tabReceived.SelectedTabChanged. ShowSupplierDialog goes on btnSearchSupplier.Click, OnEnterKeyDown on txtSearch.KeyDown, and OnDownKeyDown on txtRec.KeyDown. The other partial files of this class have the same gap: save, close, the key press filters, the cover page handlers, the checkbox and combo handlers. I will wire all of them in the same style so the form comes back as a whole.

I will put a Handles clause on each sub rather than adding AddHandler calls in the constructor or Load. A Handles clause keeps the binding next to the code that depends on it. It needs no central list that could drift out of step, and it is the usual form for a WinForms class in VB. There is one requirement: each control must be declared WithEvents. That is probably already the case for designer fields, but I still need to check it for every control I name, such as txtRec, tabReceived, the CurrencyTextBoxX fields, txtReceivedEntry and cboReceiveMode. I also need to make sure the designer code or a Load routine does not already attach any of these subs with AddHandler. If it does, the handler fires twice. For a row mover that would skip a row, and for the dialogs it would open them twice.

Some edge cases are worth noting. The amount formatters run on Validated, so they run after validation passes, not on every keystroke. The blank check catches an empty box, but text that CDbl cannot parse would still throw. That is a separate problem to raise, not something this wiring fixes. The row movers exit early when dgvData.RowCount is 0, so clicking with an empty grid is harmless. OnTabSelectionChanged leaves visibility as it is for indexes outside 0 to 2. Some handlers in the other files read sender directly, such as OnPageTypeChanged casting it to ComboBox. Those must be bound only to a control of that type.

Once these handlers run, side effects that were dormant come back. OnEnterKeyDown and HandleReceivedKeyDown change how focus moves. RestrictKeyPressToDigits turns a dot into a Tab in txtCusPostCode. The checkbox and mode handlers call CalculateReceivedTotals. Someone should check that totals are not recomputed more often than expected while the form loads, because setting a checkbox or combo in code will now raise these events.

A test should check that each handler fires exactly once for its own event. Pressing Down in txtRec should focus CurrencyTextBoxX7. Leaving CurrencyTextBoxX24 empty should show "0.00", and leaving it with "12.5" should show "12.50", and the same for the other four boxes. Clicking btnMoveUp and btnMoveDown should move the selected dgvData row one place, and should do nothing when the grid is empty. Selecting tabs 0, 1 and 2 should give the expected visibility. btnSearchSupplier should open the supplier dialog once.